When the Budowa scene restores its water state, the water segments at saved positions do not show their finished fall. The animation is sampled on the wrong segment's clip, so restored water looks wrong or inconsistent. Each restored segment should appear fully fallen, using its own animation.

In the restore loop, for each entry where waterPoz[i] is not -1, the code activates water[waterPoz[i]]. It then samples the "water_fall" clip at its end onto that object. But both the clip and its length are read from water[activeWater[i]], which is indexed through a different array. Those two arrays probably don't hold the same index for a given i. When they differ, the target ends up posed with another segment's clip, or the lookup may hit an entry that isn't valid. The next call, SampleWaterParticles, already uses waterPoz[i]. That makes activeWater look like a copy-paste slip.

My fix is to read both the clip and its length from water[waterPoz[i]], so each object is posed by its own animation. I don't want to switch the target to activeWater instead, because the activation and particle calls clearly treat waterPoz as the source of truth. A test should restore a state where waterPoz and activeWater differ and check that each active segment sits at the end pose of its own "water_fall" clip.